The TCP communication test misbehaves when the other side drops the connection partway through a packet. If the slave closes early, the master's echo loop keeps reading zero bytes and never finishes, so the listener stays open. If the master closes early, the slave hangs in the same way instead of ending the test. Master-side failures, including a bad IPV6 parameter or a listener that cannot start, are swallowed without a trace. A peer closing mid-packet should end the test promptly, sockets should always be released, and the cause of any failure should be visible.

Both read loops call stream.Read and keep going while stream.DataAvailable is true or tmpLength is below size.Value. When the peer closes, Read returns 0 on every call, so tmpLength never grows and the loop spins forever. Because of this, the master's accept callback never reaches its finally, and listener.Stop() never runs. The slave spins in the same way. A zero-byte read is the only signal of a graceful close, so I treat it as fatal and throw EndOfStreamException in both loops. That sends each side into its existing catch. I prefer this to breaking out of the loop, because breaking would let the master echo a short packet and let the slave go on to check truncated data as if it were whole. EndOfStreamException needs System.IO, which is probably already imported for the MemoryStream. I still need to check.

In the accept callback, client.Close() only runs on the success path, and the catch discards everything. I move the client variable out of the try so the finally can close it along with the listener, and I make the catch log exception.Message through AddLog. That matches what the UDP test now does in its own catch. On the slave side I do the same thing: declare client before the try and close it in a new finally. The existing catch already records exception.Message in ParamsResult, so a dropped master shows up there rather than as a hang.

In master setup, the catch currently stops the listener and returns quietly. This hides a bad IPV6 value or a failed Start. I keep the Stop() and add a rethrow, and I update the comment to match. Callers of DoMaster will now see this exception. I still need to check that they handle it and do not let it crash the run.

A test should pin down both directions. In the first, a plain socket connects to the master, writes 32 of the 64-byte PacketSize and closes. The master should then stop listening on the port within a short wait. In the second, a hand-made listener reads the full 64 bytes, echoes only 32 and closes. DoSlave should then return instead of hanging, and its result should probably carry the end-of-stream message.